The chart panels no longer build after the OxyPlot update, because `ScreenPoint` has become read-only. Code that nudges a drawing position, such as `p.Y += w * 2` in the self-stock button column, now fails to compile. Drawing has to produce exactly the same layout as before. The stale `using` directives left in these panel files should also be tidied away.

In this panel the button column is drawn by placing a point, drawing the "+"/"-" circle, then moving the point down by `w * 2` and drawing "<", then moving it down again and drawing ">". Each move writes to `p.Y` directly. The updated OxyPlot treats `ScreenPoint` as an immutable value, so assigning to the field is a compile error. The same pattern probably turns up wherever panels lay out text or buttons step by step. Other panels appear to follow the same shape too: `OxyRect` object initializers and direct writes to `CrossPoint.X`.

The fix keeps the existing arithmetic but goes through the library's own operator, `ScreenPoint + ScreenVector`. So `p.Y += w * 2` becomes adding `new ScreenVector(0, w * 2)`. That leaves X unchanged and shifts Y by the same amount, so the layout stays as it was. I prefer this over rebuilding with `new ScreenPoint(p.X, p.Y + …)` because it is shorter and reads as a move. I'll do the same sweep in the other panels: construct rects through the four-argument constructor, and assign whole points instead of single fields. While here, I'll drop the using directives that nothing seems to reference, such as `Base.Board.Design`, `Base.Board.XML`, `Base.Indicator.Setup` and `Base.CodeBlock`. I'll confirm that with a build, since an unused-looking namespace could still supply an extension method. A test, or at least a render check, should confirm the three circles keep their vertical positions.